When the customer-arrears warning settings are saved on closing the form, an empty or non-numeric entry in the "几个月之内" field or the "多少天内没有进货" field throws an exception and the form will not close. Users should be able to close the form anyway. For a field like that, the value already stored in the ini should simply stay as it was.

The save routine writes every warning option to the ini under section "顾客欠款预警" / "预警设置". It stores the checkboxes as 1 or 0 and the arrears threshold as raw text. Two values are numbers, though: int_几个月之内.Text and txt_多少天内没有进货.Text. Both go through int.Parse, which throws on empty or non-numeric text, and the code's own comment says this stops the form from closing. A user who clears either box gets stuck.

I'll switch both to int.TryParse into a local variable and call saveToIni only when parsing succeeds. When it fails, the key isn't touched and the previous stored value survives. I prefer this to writing a default like 0, which would quietly change the setting, and to showing a validation message, which would still block closing. The other writes stay the same, including "欠款金额大于", which is still saved as raw text. I'll also rewrite the comment so it describes the new behaviour. Edge cases are blank input, letters, and digits too large for an int: TryParse rejects all three. Whitespace and a leading sign parse the same way they would under int.Parse. Tests should cover three things. With empty or invalid text in either box, closing completes and the existing ini value is unchanged. Valid numbers are still written. An invalid value in one field doesn't stop the other settings from saving.